The archiving code in the Office archiver uses cryptic local names that make the sync and on-demand archive paths hard to follow. In SyncObject, the archiving options are held in `ao`, the folder-and-path key in `cpath`, and the stored title in `t`. The on-demand archive method calls its plugin object `iPluginObject`, even though it is not an interface. Rename these locals to descriptive names so the version and move logic can be read and reviewed more easily. Behaviour must stay exactly the same: no change to keys, property names, dialog arguments or archiving calls.

SyncObject builds a key from the folder id, a "|" separator and the upper-cased relative document path, and stores it in a local named `cpath`. That key is compared several times against the stored "_at_path" property. The comparisons decide whether the document was moved, whether it counts as a new version, and whether the first-version marker applies. The key is also where `GetId()` derives the document id. Alongside it sit `ao`, the ArchivingOptions value that starts as None and is passed to both the SyncDialog and `archiver.ProcessObject`, and `t`, the title read from "-at-title" that falls back to `GetTitle(doc)` when blank. The names hide what each value is. A reader has to go back to the comment above `cpath` to learn that it is a path key, and `ao` gives no hint that it carries flags such as RE_ARCHIVE.

I rename `cpath` to `pathKey`, because the comment already calls it "its path key". I rename `ao` to `archivingOptions`. That also matches the parameter of the same name in the on-demand archive method further down, so both paths read the same way when they reach `ProcessObject`. I rename `t` to `title`. It is a plain local in the block that builds the dialog, and it is only read where the dialog gets its title argument. A local named `title` would clash with any `title` identifier already declared in that scope, so I still need to confirm none is declared there before settling on the name. The dialog result is read through `dlg.Title`, which is a member access, so it does not collide.

In the on-demand method, `iPluginObject` is the object returned by `GetPluginObject` inside a using block. The "i" prefix suggests an interface type, which the declaration (`var`) does not establish. I rename it to `pluginObject`, the same name SyncObject uses for the equivalent object. That method already has a parameter named `archivingOptions`, and it is referenced in the `GetPluginObject` call. So I must make sure no other local or parameter in that method is already called `pluginObject`, or the rename would shadow or fail to compile. I'll check the method signature and the enclosing class for a field of that name, since a field would be shadowed silently rather than rejected.

I considered pulling the repeated `pluginObject.GetPropertyValue("_at_path")` lookups into a local, or introducing constants for the property name strings. Either would tidy things further, but it would change evaluation order and the number of property reads. That goes beyond a pure rename, so I leave those expressions as they are. Every rename stays local to one method. No signature, property key or string literal changes.

I need to update every use of each renamed name: the comparisons against "_at_path", the `GetParentPath(1)` check, the `isFirstVersion` expression, both `GetId()` assignments and `SetPropertyValue("_at_path", …)` calls, the `HasFlag` argument to the dialog, and the final `ProcessObject` call in SyncObject. In the on-demand method that means the `Saved`/`Save()` check, the "-at-archived" read, the `ProcessObject` call, and the `Uri.GetFile` call in the info message. Any reference I miss fails to compile, so the compiler catches omissions rather than letting them change behaviour silently.

No new behaviour needs a test. A build confirms every reference was renamed. Any existing tests of the sync and on-demand archiving paths should pass unchanged, in particular those covering a moved document (new path key, fresh id, version bump) and a re-archive decision based on "-at-archived". If such tests do not exist, a simple check that a moved document still gets the incremented version and the "_at_path" key would pin down that the rename left the logic intact.